When "save on change" is ticked and the default percentage is changed before any model has been chosen, choosing a model afterwards does not behave properly. The grid keeps a pending modification even though there is nothing to save, and the chosen model's articles do not come up for entry. I want the newly chosen model's articles listed, with no leftover pending change.

The save routine returns early when the entry list is empty or `_OldIndex` is below zero, because in either case no model's data needs saving. The problem is that this early return leaves `_Modif` as it is. Changing `vDefaut` with no model selected probably sets the modified flag. When a model is then picked, the save finds nothing to do, but the grid still looks dirty. That probably stops the selection from listing the new model's articles. The fix belongs at that early exit. It should clear `_Modif` and call `GraphicProc(null, null)` so the display matches the clean state. I prefer this to guarding the `vDefaut` change handler, because any path that reaches the save with nothing selected ends up in the same stale state.

While in the save code I also want to check the link field built for each article. It passes `_No_Ent` where `_NoEnt` is probably the intended value. That needs a look before I change it.

The test builds an `AvModele` with `PvRemise` set to "NULL" and lists the models, waiting for two. It then ticks `vEng`, sets `vDefaut` to 10 and selects reference "200". It should assert that `browseSaisie` ends up with one item and that `Modif` is false, so it pins down both the listing and the cleared flag.